Every screen test class keeps its own private copies of the same helpers for reading a form's fields, running its event handlers and walking its controls, and the copies have drifted apart. One shared behaviour across all test classes is wanted, so a failing handler reports the same way everywhere.

In this test class, Get takes a Form and looks up only non-public instance fields. Call invokes a non-public handler with the form as sender, so an exception from the handler reaches the test wrapped in a TargetInvocationException. All walks child controls recursively. Other test classes repeat these helpers with small differences. Some pass null as the sender. One also searches public fields. One unwraps the inner exception and rethrows it with its original stack. One names its walker AllControls. These differences cause the drift, so I am moving a single version into a shared static class and importing it with using static. Call sites then keep their short names and need no edits, except the one that used AllControls. The local Click helper stays and now calls the shared Get.

I am using the most permissive version. Get takes an object and searches both public and non-public fields. Call passes the form as sender and rethrows the handler's own exception. I still need to check two things. First, any test here that expects a TargetInvocationException should now expect the inner exception instead. Second, in the classes that used to pass null as sender, I need to check whether any handler reads its sender. A test should pin down that a throwing handler surfaces its own exception type through Call.